The pay console script is cluttered with throwaway local variables. Over and over it looks up the "PanelPay" object into a local, uses that local once to find a child dialog (`dhk_ok_pay` or `dhk_vip_pay`), and never touches it again. The max-stamina label update does the same thing with a one-use `Text` local. This noise makes the long VIP-reward branches harder to read and review. I want these single-use temporaries folded into the expressions that use them, in the same style now being applied across the other scripts. Runtime behaviour must not change.

Right now, when a payment fails, and in every VIP-level branch of the reward handler, `BmobPayConsole` first assigns `GameObject.Find("PanelPay")` to a local named `pp`. It then calls `pp.transform.Find(...)` to get the dialog object, activates it, and fills in text fields. `pp` is never read again. In the method that recalculates `blvar.var_tilimax_int`, a `Text` local `_va` is fetched from "TexttiliMAX" only so its `text` can be set on the next line. None of these locals carries meaning that the expression itself doesn't already show. They just double the line count of blocks that are already repetitive.

My plan is to chain the lookups directly: `GameObject.Find("PanelPay").transform.Find("dhk_vip_pay").gameObject`, assigned straight to `dhkVip` (or `go` in the failure path). The label update becomes a single statement setting `GetComponent<Text>().text`. The calls run in the same order as before, so the result is identical. The same scene lookups happen at the same moment. If "PanelPay" or the child is missing, the code throws the same NullReferenceException at the same point, just without the intermediate name.

The repetition does tempt me toward something bigger. I could cache the PanelPay transform in a field, or pull the "open VIP dialog" lines into a helper. I'm deliberately not doing either here. Caching in a field would change when the lookup happens: a value taken at startup can go stale or be null if the panel is created or reparented later, and `GameObject.Find` only sees active objects. That could quietly change behaviour in ways a cosmetic pass shouldn't. A helper would also touch the control flow of the VIP branches, and I'd rather review that as its own change. Keeping `Find` per call preserves the current semantics exactly.

The edge cases I care about are the ones where inlining could change meaning, and I don't think any apply. Each removed local is used once and immediately. Nothing is reassigned between the lookup and its use, so nothing observes a different object. Every one of these blocks declares its own locals inside a separate `if` or `else`, so dropping `pp` doesn't collide with or shadow anything. I'll keep `dhkVip` and `go` as named locals, even though `go` is used only once, for the activation. The user-facing strings, such as "支付失败,请重试" and the "充值钻石满…领取" messages, stay exactly as they are.

The same cleanup is going into sibling scripts at the same time: `bmobpay_old`, `DHK_OK`, `MainManager`, `FishItem` and `yushibuff` all have the same find-then-use-once pattern. So this file should match that style rather than invent a different one. Apart from these pay scripts, further files are getting the same pass as well. I should skim them for any place where a temporary is actually reused before inlining it.

For verification, there's no logic to unit-test in isolation. The meaningful check is behavioural. Triggering a failed payment should still activate `dhk_ok_pay` with the failure text. Each VIP level button should still activate `dhk_vip_pay` and set `OkTextVipTitle` / `OkTextVip` as before, in both the eligible and not-yet-eligible paths. Recomputing max stamina should still write "/" plus `var_tilimax_int` into TexttiliMAX. The project also needs to compile cleanly, with no unused-variable or duplicate-name warnings introduced.